CopyFrom in the encrypted volume's folder object copies a local file into the volume under a new name, but it aliases the file system field into a local variable that adds nothing and makes the body harder to follow. Tidy it up without changing behaviour.

Right now CopyFrom copies `_fileSystem` into a local `fs` and then uses `fs` for two things: the existence check on the target path and the `CreateFile` call that gets the encrypting stream. The alias holds no snapshot and has no other purpose, since it is just the same field reference. It reads as though something needed capturing when nothing does. I'll use `_fileSystem` directly at both call sites and drop the local. This is the same kind of cleanup as collapsing the nullable-bool handling around `ShowDialog()` into `?? false` in the dialog view model.

Behaviour should be identical. When overwrite is false and the target exists, it still throws IOException with "File already exists". Otherwise it opens the source read-only and streams it into the volume. The comments about the separate check-and-create steps and about encryption on write stay as they are. Existing tests should still pin down the throw-on-existing case, the overwrite case and the written contents. No new tests are needed for a rename like this.